The test behaviour has the billing server's base address hardcoded in two separate request URLs. The base URL should be configurable rather than fixed, so tests can target a different server without editing source, and both requests stay consistent.

Right now both the blocking Http.instance.Post call and the RequestBill coroutine build their URL from the same literal host followed by the "//api/Home/index2/getBillFromCodes/" path. If the billing host moves or differs between environments, each literal has to be edited by hand. The two can also drift apart. I want the host to come from the project's settings lookup instead. I'll use DalreNo.Public.Setting, passing the current literal as the argument, which is probably how that helper supplies a default or key when nothing is configured. The path suffix stays appended exactly as it is, including the doubled slash, so the request shape doesn't change.

I'm not touching the params or timeout. The Setting helper and any config entry it reads are in other files that I still need to check, especially for whether it returns a trailing slash. A quick test should confirm that with no override, both URLs resolve to the same string they produce today.